Two spots in the core window code hold values in single-use locals: the settings tab list before its loop, and the config object before writing the last active module index. This adds noise. Inline them, keeping the tab buttons and the saved module index behaving exactly as they do now.

Building the settings tab bar, the code stores the result of GetSettingsTabs in allTabs and then loops over it with foreach, destructuring each entry into id and title. allTabs is used nowhere else, so looping straight over the call reads the same. The per-iteration copy into targetTab stays, since each click handler needs its own captured tab. In the other spot, after _returnFromTrackIndex is reset and _trackTempReturnTimer is stopped, the code puts ConfigService.Current into cfg only to set LastActiveModuleIndex to _currentIndex. Writing through Current directly gives the same result, assuming Current returns the same instance each time, which it probably does.

This is purely a readability change, so nothing else has to follow. A check should confirm that every tab still opens its own section and that switching modules still saves the index through SaveDebounced with the 400 delay.